The parcel subdivision code that lays out streets and suggests blocks no longer matches the subdivision and geometry helpers it calls. These helpers are being renamed and reshaped across the editor. This code needs to build against them again and behave exactly as it does now: the street grid still gets collector streets and sidewalks, and candidate blocks are still chosen and ranked the same way.

Today the free area is handed to Subdivision.StreetGrid with its last two flags passed by name, collector: true and sidewalk: true. The candidate filter keeps blocks whose square-root area is at least Nb.Cek. It measures contact with the parcel boundary through GeometryOps.Length over GeometryOps.Intersection(block, boundary). Around the editor, helper names are moving: Subdivision.Corners becomes Arcs over vertices, and PlaceCurveLabels becomes PlaceLabelsAlongCurve. Named arguments are probably tied to StreetGrid parameter names that no longer hold. The two GeometryOps calls for this boundary-length check probably no longer fit the reshaped helpers either.

I'll pass both flags by position. The risk is order: I must confirm that the first of the two trailing booleans is still the collector flag and the second the sidewalk flag. Otherwise the grid quietly swaps behaviour while still compiling. For the boundary contact, I'll use the NetTopologySuite instance calls directly, block.Intersection(boundary).Length. A block that doesn't touch the boundary gives an empty result with length zero, so it is still rejected. I still need to check whether GeometryOps.Intersection added any robustness handling that the plain call lacks, since NTS can throw on invalid input. A test should pin down that the street lines match the earlier output, and that a block touching the boundary is kept while an interior one is dropped.